The attack overlay no longer builds against the current signatures of the things it calls. Several calls use argument names that the target methods no longer have: the high-res illustration toggle, the match sidebar visibility setter, the card positioner's "go to previous mover", and the attack and ability option setup. The attack option setup data also now expects a card action rather than the general match action the overlay holds. I want the overlay to compile again and behave exactly as before: opening, closing, returning to and leaving it, and filling its attack and ability rows, with no change to what players see.

Right now AttackOverlay calls its neighbours with named arguments that were picked when those methods had other parameter names. It calls UseHighResIllustration with status:, but Card3DGraphic declares that parameter as useHighRes. It calls MatchInfoSidebar.SetVisibility with status:, GoToPreviousMover with force:, and the Setup of abilityOptions and attackOptions with card: and root:. C# matches named arguments by name, so every one of these call sites fails to compile, even where the value and position would be fine. The fix is to use the current names: useHighRes, isVisible, isInstant, and setupData and parentDrawer. The values stay the same, so the sidebar is still hidden in OnOpen and OnReturn and shown again in the close path and in OnLeave. The illustration still switches to high-res on Show and back on close. GoToPreviousMover still runs non-instantly when the overlay was not closed by an action click.

I could drop the names and pass the values by position. I prefer to keep the named form. A bare true or false at these call sites says nothing about what it controls, and names like isVisible and isInstant read better than the old status and force. The other call sites being updated alongside, such as SetSelectionMessageVisibility(isVisible:) and the renamed ActionSelectionOverlay arguments, use the same named style, so this keeps things consistent.

The second problem is type, not naming. AttackOption.AttackOptionSetupData takes its action parameter (called action, as ActionSelectionOverlay now shows) typed as a card action. The overlay's attack lists are KeyValuePair<CardActionDataRow, MatchAction>. In both GetUiAttackSetup and the loop that fills attackOptions I'll pass the value through "as CardAction". GetAssetForAttackEntry, CanUseAttack and the click callback keep getting the plain MatchAction. Those signatures seem unchanged, and the local matchAction variable stays a MatchAction.

The edge case to think about is the soft cast. If an entry in the attacks list were a MatchAction that is not a CardAction, the setup data would get null and any failure would show up later, inside AttackOption, not here. Attacks on a card should always be card actions, so I'm choosing "as" over a hard cast so the overlay doesn't throw while filling rows. Still, I'll check how AttackOption uses that field to see whether it copes with null. If it doesn't, a hard cast would at least fail at the real cause. The ability path keeps passing abilities[i].Value unchanged into AbilityOptionSetupData, so only the argument names change there.

Other callers of these same methods need the same review. Anything else calling SetVisibility(status:), GoToPreviousMover(force:), or UseHighResIllustration(status:) breaks in the same way. UseHighResIllustration now defaults useHighRes to true, but the overlay passes the value explicitly in both places, because the close path needs false. The other argument name edits and parameter defaults seen nearby, in MatchManager and elsewhere, don't affect this overlay's calls.

For checking: the project has to compile. After that, an overlay test or a manual pass should confirm several things. Opening the overlay on a card hides the sidebar and requests high-res art. The attack rows are filled with a non-null action for each attack, and the ability rows still show up. Closing without an action click sends the card back to its previous mover and shows the sidebar again. It would also be worth asserting that every attack value reaching GetUiAttackSetup really is a CardAction, so the cast cannot quietly produce null.